Every level test file builds its own copy of the same scene pieces: the bench with its tool panel, the draggable tools wired to a view handler, the colliders they hover over, and the player's drag. The makeup tests carry private versions of all of these, plus a camera field that exists only to feed the drag. The other level tests keep their own copies, and the copies already differ in small ways. I want the makeup tests to use the shared versions that the other level tests use, with the same walkthroughs and assertions still passing.

Today MakeupTests keeps its own Bench, BenchItem, Tool, Spot and Drag helpers. Its Drag takes the Camera and a world point. It converts the UGUIDrag's dragTarget position to screen space, begins the drag with a press point 20 pixels below, then calls OnDrag and Host.Frame for the requested number of frames, and ends the drag. Tool builds a BenchItem and adds an Image, a UGUIDrag and a CollisionTriggerTool. It sets the colliders to the one target and hooks the hover UnityEvent to the view's handler. The cam field is stored in Scene only so these drags can use it.

The other level helpers have copies of the same ideas that have already drifted. The Lv drag reads Camera.main, starts from the tool's own transform rather than dragTarget, calls OnDrag once and never calls OnEndDrag. BusyDayTests had its own Talk, Answer and bench builders. Make is now gaining shared Talker, Answers, Bench and Part builders, so the makeup file should stop carrying private ones and call the shared Make helpers, which it already imports with using static Make.

The smallest local move is to drop Bench, Spot and Drag here and let calls resolve to the shared ones. Tool stays, because it has a makeup-specific shape: a panel point and a markAtOnce switch. It becomes a thin wrapper. It calls Make.Tool with the panel, name, a true flag, the hover handler and the target. It sets doneAnimImmediately from markAtOnce, places the tool at the given local position, and returns its CollisionTriggerTool. I pass markAtOnce through doneAnimImmediately explicitly rather than through that bool, because what the bool stands for in Make.Tool is unclear to me and still needs a look. Make.Tool probably returns the BenchTool, since BusyDay now keeps its tools as BenchTool. That is why I fetch the CollisionTriggerTool from it. BenchItem stays for now, since it is internal and may still be used by makeup tools that are not dragged.

The drag calls change shape. Instead of a camera and a world position, I pass the tool, a frame count and the target collider. The hair comb keeps its 160 frames of hover, and the others keep 2. Passing the collider rather than its position lets the shared drag aim at the spot itself. The camera is then only created, not stored, so the field goes. The shared drag must keep the behaviour the makeup assertions depend on. It has to hold the tool over the target for the frames with Host.Frame between them, and it has to end the drag. The hair check needs all three hair stages and a full progress bar on one long hover, and the lipstick popup opens only once the drag resolves. I still need to check that.

Make.Bench is not identical to the removed one. The old one put an ActionKit on the bench object itself. The shared one adds it to the tool panel and returns the kit with toolPanel set. The bench layers are switched through ui.benchFirst and benchSecond, and the walkthrough asserts ui.benchSecond.activeSelf. So I need to make sure nothing in the makeup flow steps the bench's own ActionKit. Spot is used elsewhere in this file, so the shared Make version has to place the box collider at a world point the same way.

The existing tests are the check. The full walkthrough combs the hair, applies the lipstick and closes the popup, then drags dress, shoe and necklace. It asserts the hair stage, the progress value, the tool done state, and the dress, shoe and necklace clones. The lipstick popup test drags onto the mouth and picks colour 1. Both must pass unchanged against the shared helpers. The BusyDay tests, now on the same bench and tool builders, must also keep passing.